The particle system's sprite-sheet frame selection and animation timing are buried under layers of redundant float casts, which makes the arithmetic hard to read and check. I want these two expressions simplified so they read plainly, with the particle frame offset and per-frame timing staying exactly as they are now.

Today the shader's fAnimation parameter gets the value from a nest of casts around one over cps.iAnimationSet times cps.iAnimation. Because 1.0 is a double literal, dividing it by the int is already floating-point, so only a single float cast on the quotient is needed. Multiplying that float by the int frame index also stays in float. Likewise, when a particle is placed in a free slot, fAnimationTime is fLiveTime divided by a cast iAnimationSet. That cast is only redundant if fLiveTime is a float. It is probably a float, since it is assigned to fLifeTime, but I still need to check its declaration. If it were an int, dropping the cast would turn this into integer division.

I keep the structure and change no semantics. iAnimationSet of zero still yields the same infinity or NaN in both forms, since the division stays floating-point. A test should check that frame 4 of 16 still gives 0.25, and that fAnimationTime equals lifetime over frame count for a non-integral result.